The DTSearch implementation should take its general settings and search definitions from the Search service's own settings holder, which reads each setting once. Today the bare `ConfigurationManager` name it uses is probably ambiguous or points at the wrong type. It also carries an unused private helper that builds column lists. The settings must resolve to the right source so that indexing and searching use the configured values.

The lazy getters for `_generalConfiguration` and `_searchDefinitionsConfiguration` assign from a bare `ConfigurationManager.General` and `ConfigurationManager.SearchDefinitions`. The settings now live in a `ConfigurationManager` class nested inside the abstract `Search` class. That class lazily builds a `GeneralConfiguration` and a `SearchDefinitionsConfiguration`, reading the file named by the SearchDefinitionsFile setting. The bare name could bind to `System.Configuration.ConfigurationManager`, which has neither property, so I need to check whether this file imports that namespace. From inside `TrackIt.Core.Search.DTSearchImpl`, writing `Search.ConfigurationManager` resolves to the `Search` class in the enclosing namespace, so that qualification is enough. I don't need a using alias or a fully qualified name.

The private `GetColumnString` joins the primary key column and the indexed column names. I need to confirm that nothing in this class still calls it before I delete it. A test should check that both properties return the values from the nested manager, and that repeated reads give back the same cached instance.